The constructor parameter of ValuesUnitCalcControlViewModel is misspelled "anAppliacationManager". This is part of a wider cleanup of typos in identifiers across the NorneNor code. The spelling should match the rest of the codebase without any change in behaviour, because misspelled names are harder to search for and read.

The ValuesUnitCalcControlViewModel constructor takes an ApplicationManager named anAppliacationManager and assigns it to _applicationManager. Other classes, such as UnderlayVI and the manifold page view model, already spell the parameter anApplicationManager. This one stands out as a typo. I rename the parameter and the one place that uses it inside the constructor. The field, the types and the parameter order all stay the same, so behaviour is unchanged.

The one risk is a caller that passes arguments by name, writing anAppliacationManager: somewhere. A call like that would stop compiling after the rename, so I still need to search for named-argument uses before treating this as purely local. Positional callers and dependency-injection resolution by type are not affected. A test adds little here. A successful build, plus constructing the view model and checking that it still gets its manager and items provider, is enough. The same cleanup fixes similar typos in other files.